When the free-view camera's parent object is turned, switching to that camera gives the wrong view. The camera's own local rotation gets overwritten instead of staying relative to the turned parent. The view should keep its local orientation and turn along with its parent. Right now a rotated rig shows the wrong direction.

In kCameraFreeview, the branch that applies the rotation offsets adds (-currentRotationY, currentRotationX, 0) to permanentOriginals.cameraTransform.localEulerAngles. It then writes the sum to parent.eulerAngles, which is world space. Any rotation above that transform is therefore cancelled, so a turned rig snaps back to world-aligned angles. The fix is to write the sum to parent.localEulerAngles, which matches how UpdateLocalEulerAngles handles it. The input angles are local, so the output should be local too. Converting the local sum into world space would also work, but it is more roundabout and risks drift. Writing to local space keeps the behaviour the same when the parent has no rotation.

For the test, I load the "Free View Camera" scene object and record its localRotation. I turn its parent 90 degrees about Y, switch to the camera with FadingMethod.None, and let five frames run. Then I assert that the local rotation differs from the recorded one by less than 1 degree. Under the current code, the world write should shift it by roughly the parent's turn, so the test should fail.